When a database can't be searched because the connection fails, the Find Invalid Objects window's search should end that database's search quietly. The error should go to the progress and nothing should be reported as found. The tests cover the searcher directly and the database list, but not the full search the window actually runs. That path needs the same guarantee.

The existing test already pins down two things for a connection that errors out. First, the primary searcher yields no results and reports FindInvalidObjectsSR.SearcherNamePrimary as its friendly name. Second, SqlFindInvalidObjectTypesProvider.GetDatabases returns nothing and leaves the connection closed. The window doesn't call the searcher by hand, though. It resolves IFindInvalidObjectStrategy from the container of the SQL provider, which is ServiceManager.GetContainer(Constants.SqlProviderId), and calls Find with that container, a progress and the parameters. Through that path the strategy builds its own searcher, object model creator and describer. So a failure wired in there would escape the current assertions.

I'll extend the same test rather than write a new one, so it reuses the failing connection, parameters and results list. I resolve IFindInvalidObjectProgress from ServiceManager.Container and dispose it with using. I subscribe to InvalidObjectFound so any hit lands in results, run Find, and assert results is still empty. The existing GetDatabases check stays after it. That check probably also confirms the connection is closed again after the strategy run, though the ordering deserves a look.